The wire-format helper class currently lives in the protocol's Util namespace under the generic name Formatter. It needs to move into the shared backbone layer with a Swift-specific name, and it needs big-endian-explicit read names, so other components can reuse it without depending on the protocol assembly. This event-parsing file must keep decoding the same way after the move.

Right now the event parser reads the first parameter for codes at or above 0x80 through Formatter.UnPackU32var. The W2Param user events and IndoorData read a second variable-length number the same way. The class is being relocated to GALVETIX.Swift.Backbone and renamed to SwiftFormatter, so every call here stops resolving. I considered a thin Formatter alias left behind in the old namespace. That keeps two names alive for the same helpers, so I point the calls directly at the new class and add a using for the backbone namespace. The UnPackU32var method itself keeps its name and signature, so only the qualifier changes here. Order of reads matters: param must still be consumed before the second number, and the ref offset must keep advancing exactly as before.

Other call sites move too. The GPS and report parsing switch to ReadBeUInt24 and ReadBeUInt32, the latter of which now has a non-ref overload that leaves the offset where it was. The CRC check, text and id readers, and time correction also change. A test should feed a byte sequence with a W2Param code and an IndoorData code. It should check that both parameters and the final offset come out unchanged after the move.